Our custom type description provider returns null from GetTypeDescriptor whenever the instance is not an aggregate container, including type-only requests where the instance is null. Callers then get no descriptor at all. Those cases should fall back to normal type descriptors, so designers and binding keep working.

Right now GetTypeDescriptor(objectType, instance) starts td as null. It only fills td when the instance is an XReportSuperObjectAggregateContainerBase. In that case it calls MakeDescriptor with the base provider's descriptor and then SetAggregatePropertyContainers. Every other instance falls through and the method returns null, and so does a type-only request with a null instance. The comment even says so. A provider that answers null breaks anything that expects a descriptor, probably TypeDescriptor callers such as property grids or data binding on the base type. The comment above the branch already says a request for a type other than our own should be answered from the base.

The smallest fix is to hand back _baseProvider.GetTypeDescriptor(objectType, instance) whenever td is still null. I pass the instance through, not just the type, so the base provider still sees per-instance information. I leave the container branch alone and update the comment to describe the fallback. Tests should check three cases: a null instance returns the base descriptor rather than null, a non-container instance gets the base provider's descriptor, and a container instance still gets the aggregate descriptor with its containers set.